When a plan is collected, the plan name saved to the config is rebuilt by hand from stage, plan and content. It can come out different from the key used to identify that plan, so saved plans may not match it. Saved plans should be stored under exactly that key.

Both branches that record a collected plan build a new CollectedPlan and set its planName by joining stage, plan and content with hyphens. The same code already has a key for the plan, probably built from those same parts and perhaps used to look the plan up. Keeping two separate constructions means any difference in format, ordering or trimming makes the stored planName drift from the key. Later lookups or duplicate checks would then miss saved entries.

The fix is to assign key directly in both places: the branch that resets num to 1 and the branch that appends with num as the count plus one. I prefer this to adjusting the concatenation, because one source of truth can't drift again. I still need to check how key is built and that every reader of planName expects that form, since old config entries may hold the older string. A test should collect a plan through each branch and assert that the stored planName equals key.